Two problems in the common service. Saving a queue whose view model has no id fails instead of creating it, and saving the same view model again after a create makes a duplicate queue rather than updating the first. Separately, shop-code-filtered query results always come back from the start and ignore the requested index, so paging through them is broken.

When saving a queue, the lookup reads vm.Id.Value. For a brand-new queue the id is null, so that read throws before the "no match creates a new queue" path is reached, and the surrounding catch handles it instead. Comparing qu.Id directly against the nullable vm.Id removes the throw. A null id then matches nothing and falls into the create branch, the same as an unknown id. The store assigns the id of a new queue during db.SaveChanges, but the view model never learns it, so a second save of the same view model creates another queue. Writing q.Id back to vm.Id after saving fixes that. A test should save a view model with no id twice and check that exactly one queue exists, with its name and description updated.

In the shop-code branch of the query method, both GetQueryResults calls pass a literal 0 and ignore the caller's nullable index. Whether the results come from the assembly projection or the component projection, they always start from the first position. Passing index ?? 0 keeps the old behaviour when no index is given. Tests should request a non-zero index for both projections and check that the results are offset by it.